The boss test suite covers Ash, the Ice King, the Witch and the Hydra, but nothing covers the Earl of Lemongrab fight (Boss_03). We want tests that play that fight end to end. In one, Finn walks into the ambush, gets over the wall into the skydive, slices the lemons, and the two Lemongrabs damage each other until guest 43 is rescued and the game returns to the map menu. In the other, lemons that fall past the screen unsliced go back to the pool rather than piling up. Right now a regression in either behaviour would go unnoticed.

Today StartFight takes only a scene name. It calls Start(scene), presses and releases the I debug key so Finn becomes invulnerable, and then runs for half a second. For Lemongrab I need to adjust the built scene before the fight begins, so StartFight should accept an optional setup action and pass it through to Start. When the caller gives none, it passes an empty lambda. That keeps every existing caller working and never hands Start a null.

Getting into the fight is the awkward part. The intro is an ambush, and the fight only starts on the skydive. I'll place Finn at a starting point and swipe right. Then, for up to 40 half-second steps, whenever he has input and is on the ground, I swipe up and slightly right to jump, then right again to keep moving, until IsSkydiving becomes true. I'll put this in a helper that asserts the skydive started and the LoopingParallax is enabled, and returns Finn, so both tests share it. The loop is capped so that a broken intro fails the assertion instead of hanging.

The win test slices each active lemon that is below the top of the viewport, so swipes stay on screen. Slicing a lemon should make the throwing Lemongrab's attack land on the other one. I'll loop up to 240 steps until guest 43 is rescued, then assert the rescue and that MapMenu loads after 20 seconds. This mirrors the earlier boss tests.

For the pooling test, Lemon now returns itself to LemonHandler once it falls well below the camera. To exercise that, I push Lemongrab2 120 units further out through the setup action, so the first one's throws probably never reach it and lemons keep coming. On every step that has active lemons, I shove Finn 60 units left or right on alternating steps so the lemons fall past him. I'm inferring that Finn would otherwise catch them on his body. That interaction needs a look.

The pool has six lemons. I assert that the host log has more than six "nonActiveLemons:" entries, meaning lemons were recycled more often than the pool holds, and that at most two are active at the end. I'm assuming that log line comes from the handler when it returns a lemon, and that still needs checking. Both tests depend on the Boss_03 scene mapping to Bosses.Lemongrab.